In the product search screen, moving from the search into the results grid by keyboard misbehaves when the grid has results but no row is selected yet. In that case the first product should become selected, current and focused, so the user can keep working by keyboard.

The handler checks whether dtGrdPesquisaProduto has items and then branches on SelectedIndex != 0. With no row selected, SelectedIndex is -1, so the code takes the branch meant for an existing non-first selection. That branch probably relies on a real selected row, so nothing sensible happens for -1. Only an index of exactly 0 reaches the branch that scrolls to the row, sets CurrentCell on column 0 and marks the event handled. I change the test to SelectedIndex > 0, so both "no selection" and "first row selected" take the second branch.

That branch then indexes Items by SelectedIndex, which would be -1 in the no-selection case. I select Items[0] directly instead. Once SelectedItem is set, SelectedIndex becomes 0, so the later ScrollIntoView and the CurrentCell built from Items[SelectedIndex] stay valid without other edits. A test should cover three cases: no selection, a selection at index 0, and a selection deeper in the list, which must keep its existing behaviour.